Product service code reads the logged-in user's tenant, store, user id, terminal number and login token by casting `Global.UserInfo` to `LoginConfirmResultData` at every use. Other places in the same project already read `Global.UserInfo.userId` directly with no cast. The repeated casts make the SQL filters and request-building code hard to read. They also hide the fact that the session object already has that type. Wherever the cast is redundant, the code should read `Global.UserInfo` directly. The SQL text, signed request fields and `Authorization` headers it produces must stay exactly the same.

Today this service builds its tenant and store filters in several product queries by writing `((LoginConfirmResultData)Global.UserInfo).user_info.tenantId` and `.storeId` into interpolated SQL. These queries cover the ones filtered by `weightWay in (1,2)`, the PLU-in-balance lookups keyed by `balanceId`, and the ones keyed by product ids. The same shape feeds `psr.tenantId`/`psr.storeId` in each of these queries, and the `ps.tenantId`/`ps.storeId` filter built with a `StringBuilder` further down. The three cloud calls (`queryCloudGoodsLibrary`, `queryCloudProductByName` and `open/product/plu/update`) each cast three times more: for `user_id`, for `terminal_no` in the signed body, and for the `Authorization` header from `loginToken`.

The cast is noise. Elsewhere in the project, the stock code already writes `Global.UserInfo.userId.ToString()` with no cast, and that compiles. So `Global.UserInfo` is probably already declared as `LoginConfirmResultData`, or something that exposes those members. Either way, member access on it works directly. If so, the explicit cast changes nothing at compile time or at run time. It only makes these long interpolated SQL lines harder to scan and review.

I'll drop the cast everywhere it appears and keep each member path exactly as it is: `user_info.tenantId`, `user_info.storeId`, `userId`, `terminalNo` and `loginToken`. I considered pulling the values into a local such as `var user = Global.UserInfo;` at the top of each method. That would add a line per method and change the structure more than needed. I also thought about a shared helper that returns the tenant/store clause. But the queries alias the store relation differently (`psr`, `ppsr`, `ps`), so one helper would need parameters and would be a larger change than this cleanup calls for. Direct access keeps each line recognisably the same. The same sweep runs through the inventory and product-list services. While touching the stock service, I'll also remove redundant `(object)` casts in `string.Format` and `JsonConvert.SerializeObject` calls, the `(TextReader)`/`(IReaderConfiguration)` casts on the `CsvReader` constructor, and the cast on `return null`. Overload resolution is the same in each case.

On edge cases: if `Global.UserInfo` is null, the old cast yields null and the member access then throws a `NullReferenceException`. Dropping the cast gives the same exception, so no new failure appears before login. The one real difference is a runtime object of some other type. The old cast would throw `InvalidCastException` there. Now the compiler decides based on the declared type, so whatever that type is has to be confirmed. A comment in the filter builder says `Global.UserInfo` must be a `LoginConfirmResultData` "or the cast throws". It describes a cast that will no longer be in that method, so it needs a look and probably a rewording.

Other services may still use the cast, and they can be handled in the same sweep. The declaration of `Global.UserInfo` should be checked once so the whole solution builds. Interpolated values still go through the same `ToString` on the same members, so the SQL text, the signed parameters and the `Authorization` header values all stay identical.

For tests, I want the generated SQL for a known tenant and store to match, character for character, what the old code produced. That covers the `weightWay` query, the balance queries and the `ps.tenantId`/`ps.storeId` filter. The request dictionaries for the cloud calls should carry the same `user_id`, `terminal_no` and `Authorization` values taken from the logged-in user. A clean build of the solution is the main check that every member access still resolves.